"Add database", "Copy connection" and "Import changes" (synchronize) in the database tree do nothing today: they are empty methods. A user cannot document a new source, cannot start a new documentation from an existing one's connection and filter, and cannot pull a source's changes into an existing documentation. These entry points should open the import screen. When an import finishes, the documentation's node in the tree should be refreshed, or added if it is new. Anyone listening for a newly added database should be told about it. Unsaved edits should be respected before the screen opens.

Right now AddDatabase(bool, DBTreeNode) and Synchronize(DBTreeNode, bool) have empty bodies. SynchronizeSchema and the parameterless AddDatabase only forward to them, so every menu path into importing is dead. The import screen itself, ConnectAndSynchForm, is being built elsewhere along with DocumentationImport. What this control needs is to build the right DatabaseRow, open the form, and react to the result.

Adding and synchronizing end the same way: show the form modally over FindForm(), then, if it reports Imported, ask the INavigationController to ReloadOrAddContainer. That call takes the row's IdValue, the Database object type, and the row's DatabaseClass, falling back to Database when it is null. For a new documentation the row has no Id until the import adds it to the repository, so I read the row back from the form's DocumentationImport after the dialog closes rather than using the one I passed in. I'm putting this in one private helper that disposes the form and returns Imported. AddDatabase can then raise DatabaseAddedEvent only on success, and Synchronize ignores the result.

Both paths first call ContinueAfterPossibleChanges, so pending edits are handled before a modal screen takes over. For a copied connection, I load the node's database by ContainerId, wrap it in a DatabaseRow and clear Id. The import then treats it as new while keeping the connection and filter. Without a node, or when not copying, it is a fresh row with class Database. Synchronize needs a non-null node and builds its row with CustomFieldsSupport as well, because re-importing an existing documentation has to carry its custom fields. I should check that the copying constructor without CustomFieldsSupport behaves sensibly for a new row. Synchronize also ignores manualDatabaseImportChanges for now; SynchronizeSchema passes it through but nothing uses it yet.

Tests should fix the following. The add path opens the screen with a new row of class Database. A cancelled screen neither reloads the tree nor raises the event. A completed import reloads by the row's post-import Id. Copying produces a row with a null Id. The form's own import can be driven headlessly, as the new import screen tests do, with the repository stubbed by an unreachable SQL Server.